When a report's only Language element sits inside a nested element, such as a Style in the Body, publishing leaves the report with no top-level Language. Such a report should get a Language on its root, as a report with none at all does, so every published report carries one.

The code loads the RDL file and fills nodoLanguage with GetElementsByTagName("Language") called on the DocumentElement. That call searches every descendant. So a Language inside a Style makes the count nonzero, and the code goes down the "already has one" branch. There the indexer on the root finds no direct child and returns null, and the report is left with neither an added nor an updated Language. The old comment says as much. The fix is to count only the root's direct children. I use SelectNodes with a name()-based predicate rather than a plain "Language" XPath, because the document uses the RDL default namespace and an unprefixed name would match nothing without a namespace manager. SelectNodes returns an XmlNodeList, so the Count check stays as it is.

A test should publish three reports: one with no Language, one with a top-level Language, and one whose only Language is nested inside Body/Style. The first and third should end up with a root Language. The second's existing value should be handled as before, and the nested one should stay untouched.